Error reports are supposed to hide IP addresses. Full IPv6 addresses are hidden, but the common shortened forms such as 2001:db8::1 are not, and neither are link-local addresses with a zone index such as fe80::1%12. Both pass into the report unchanged. These are exactly the forms that Windows and .NET usually print, so reports can still reveal a machine's network addresses. IPv6 addresses should be masked in every usual spelling, including "::" shortening and a trailing zone index.

The Private pattern in ErrorReport covers IPv6 only as \b(?:hex{1,4}:){2,7}hex{1,4}\b. That is at least three groups joined by single colons. In 2001:db8::1 the double colon breaks the chain after the second group, so nothing matches. A leading "::" never matches. The %12 zone suffix is not covered either. No other alternative (host name, 16+ hex digits) picks these up, so they leak unchanged.

I keep the full-form branch as it is and add two more inside one group. The first is one to seven groups, then "::", then an optional tail of up to seven groups. The second starts with "::" and needs at least one group after it. After the group comes an optional zone, a percent sign followed by word characters or dots. \b does not work as an anchor here, because the match can start with a colon, and a word boundary before ":" only holds when a word character comes before it. So I bound the whole group with (?<!\w) and (?!\w). That still keeps matches from starting or ending inside a word. It also protects against false hits such as "Namespace::Member": the letter before the hex part blocks the lookbehind. Both the comment above the field and the list of what is masked need to mention the shortened and zoned forms.

A bare "::" on its own is deliberately not matched by the second branch, because that branch needs a hex group after the double colon. Text like "dead::beef" will be masked. For an error report I accept that as over-masking rather than leaking. The test BuildHidesNamesPathsAndAddresses should add "2001:db8::1" and "fe80::1%12" to the secret strings. It should assert that neither appears in the built report, zone included, alongside the existing IPv4 and path cases.